The rich text tag enum, RichTextTagType, is hard to use because the same tag goes by several names in different styles. Bold appears as bold and FontBold, italic as isItalic, italic and FontItalic, font size as fontSize, FontSize and size. Some members are camelCase, some PascalCase, some carry an "is" prefix. Callers in the text editing toolbar, word art, table and text composition code each pick a different spelling. The enum should have one clear, consistently cased name per tag, and every caller should use it, with no change to how bold, italic, underline, sub/superscript, case, size or alignment behave.

The toolbar handlers in this file pass RichTextTagType members into SetToggleRichEffect, Text3DUtility.MultiItemTextFirstCharHasRichValue, RichText.RichEffect and OnEndRecord. The names they use are bold, isItalic, isUnderline, subscript, superScript, ChangeCase, fontSize and Justify. Elsewhere the same concepts appear as FontBold, FontItalic, italic, FontSize, size, TextColor, TextFill, EdgeFill, GlyphType and FreeAxisDeep. Several of these are probably aliases of one underlying tag. That is why a reader cannot tell whether RichTextTagType.size and RichTextTagType.FontSize mean the same thing, or whether OnEndRecord treats them alike.

I am settling on one PascalCase name per tag. Bold, Italic, Underline, Sub, Sup, Case, Size and Align cover this file. Color, FillType, EdgeColor, EdgeFillType, WordArtGlyphType, WordArtType and Depth cover the word art code. I could instead keep the old members and mark them obsolete, but then the aliases would live on, and callers already mix them freely. A clean rename makes the compiler find every remaining use, and that is what I want.

The change in this file is purely mechanical. The subscript and superscript handlers keep their first-char toggle. If the first selected char already has the value "True", the effect is applied with "False" across the selection; otherwise it is applied with "True". Only the tag name changes, in all four places each handler uses it. The font size handler still passes "True" to grow and "False" to shrink, now under Size. The justify handler still writes paragraphList[i].justify and records under Align. The bold, italic and underline handlers still go through SetToggleRichEffect. I am leaving the OnBlod method name alone, since the goal is the tag vocabulary, not method names.

The risky part is merging. The text composition code uses bolddepth for a bold char's depth tag, and the word art code uses FreeAxisDeep with a fixed "3". Both become Depth. Before merging I need to confirm that these really were the same tag, and not two enum values that CmdRichText.GetHeadTag or the rich text parser render differently. The same check applies to italic versus isItalic versus FontItalic, and to size versus fontSize versus FontSize. If the enum's integer values or names are written into saved documents, clipboard data or undo records, a rename or merge could change what older data loads as. That still needs a look in the serialization path.

Every other caller has to move in the same step, or the build breaks. That covers the word art preset code, which both removes input tags and applies them. It covers the floating text creation that sets Size over the whole text, the per-char tag building in the text composition code, and the table title row formatting that sets Bold, Italic and a color tag. Any switch over RichTextTagType inside RichText.RichEffect, OnEndRecord or the tag parser must also collapse duplicate cases into one. A leftover duplicate label would not compile once the aliases are gone.

A test should pin down behavior, not names. Toggling subscript twice on a selection should return it to plain. The same goes for superscript. Growing then shrinking font size should restore the original size. Changing alignment and undoing it should restore the previous justify. Bold and italic chars should still produce the same tag string from the composition code as before. If documents store these tags, a saved file with bold, italic, sized and word art text should load unchanged.